The PDF Exporter sample's main form still has designer-default names. The export button's click handler is called button1_Click, and the load handler is Form1_Load, though the form is MainForm. The setup code also uses a one-letter table variable, T, and stores locals for a container and five links that are never read. People read this sample to learn the library, so these leftovers make it harder to follow. The handlers should carry names that match their controls, the unused locals should go, and the diagram and export behaviour must stay exactly the same.

MainForm wires btnPdfExport.Click to button1_Click and the form's Load event to Form1_Load. These names were probably left over from the designer before the button and form were renamed. Form1_Load hooks diagramView1's MouseWheel, turns on scrollbars and builds a small diagram. That diagram has six nodes, a table node held in a variable named T, a container node stored as container, and five links stored as link1 through link5. None of the container or link variables is read after it is assigned. The only thing that matters is that the factory calls add the items to diagram1.

This is not a bug. Nothing misbehaves. The problem is that readers and maintainers are misled. A handler named button1_Click tells nobody which of the export buttons it serves. That matters more here because the dialog comment says one dialog is shared by all three export buttons. Form1_Load points to a form that does not exist under that name. The unused locals suggest the objects get used later, which sends a reader looking for references that are not there.

I will rename the handlers to btnPdfExport_Click and MainForm_Load, following the usual control_Event convention. I will update both the method definitions and the event hookups in InitializeComponent so they stay consistent. Leaving the hookups alone would break the build. Renaming only the hookups would fail the same way. I will rename T to table and keep it as a variable, since its cells and brush are set right after creation.

For the container and the links, I could rename them instead of dropping them, but nothing reads them. Calling the factory and ignoring the return value says what the code means. The factory still adds each item to the diagram, so the output does not change. Node positions, sizes, colours and link endpoints all stay as they are. The other two export buttons probably still have their own generic handler names. I am leaving them alone for now to keep this change narrow, but it is worth a look later.

Something outside this file depends on the old name. The sample tests invoke the export handler by its method name through Export("button1_Click", "diagram.pdf"), probably via reflection. That string has to become btnPdfExport_Click, or the test will fail to find the method rather than fail on the PDF's contents. The test's existing assertions already fix the behaviour I need to keep. The output has to start with %PDF, contain /Font, and include an image subtype from the background tile. If those still pass with the new name, that confirms the rename changed no behaviour. Any other test or doc that names Form1_Load or button1_Click needs a search too.